The Ebx enum declarations, such as ScenarioDetailOption and its sibling scenario enums, write their metadata attributes with a `global::` qualifier. This is unlike how the rest of the code refers to these attributes and makes the declarations noisier. Make the enums use plain attribute names, keeping every attribute argument and enum value unchanged.

Today ScenarioDetailOption carries three attributes: EbxClassMetaAttribute with the arguments 16517, 4, 4 and "AnimationCharacterInteraction", GuidAttribute, and HashAttribute. Each is written with a `global::` prefix. The other scenario enums in the Sdk.Ebx namespace, including ScenarioJoinType, ScenarioNetworkRealm and ScenarioLinkTest, follow the same pattern. I want to drop only the prefix. The GUID strings, hash values, meta arguments, doc comments and enum members stay exactly as they are, because values such as the hashes and the persisted int numbers have to match serialized data.

Dropping `global::` means the name is resolved from inside the Sdk.Ebx namespace. The attribute types probably sit in the global namespace. If something in Sdk.Ebx, or a using directive, introduces another type with the same name (for example a GuidAttribute), the short name would bind to that type, or become ambiguous, instead of the global one. I still need to check that before relying on the short form. The edit is repetitive, so I'll apply it consistently across every affected enum file rather than one by one. A test should reflect over these enums and confirm that each GUID and hash value and the meta arguments come back exactly as before, and that the project still compiles.